The controllers spell the board address enum differently from file to file. One uses A, B and error. Another uses EO1, EO2 and Invalid. A third uses ADDRESS1. None of these match the shared BoardAddress enum in XFE.Client.Domain. Every controller should use the one shared enum so the EO board addressing builds and stays consistent.

MapBoard is a virtual method. It upper-cases the analyte name and returns BoardAddress.A for "O2" and BoardAddress.B for "PH". For anything else it returns BoardAddress.error. The domain enum has no such members. It defines BoardUnknown, EOBoard1, EOBoard2 and XF96, and its value is the frame's destination byte. The new controller interfaces, IControllerEO and IControllerCommunication, take and return that type. So MapBoard has to return EOBoard1, EOBoard2 or BoardUnknown. The sibling controller gets the same mapping, and the firmware-revision lookup uses EOBoard1.

The enum is also losing its byte base, and BoardUnknown moves from 0 to -1. That matters because the comment says the unknown value used as an array index fails. With -1 it fails instead of silently hitting slot 0. I also add the using for XfeInstrumentBase and fix the comment to name BoardUnknown. A test should check that "o2" and "ph" map to EOBoard1 and EOBoard2 in any case, and that an unknown name maps to BoardUnknown with value -1.